Screens in the mobile app use different sounds for the same event. A successful tap on an icon plays one sound on one screen and another elsewhere, and failures and selection markers vary the same way. Every screen should give the same feedback for "picked" and "failed" and show the same marker for a selected point, so users get consistent cues.

In this screen, Sound_Pic plays Sound.CommonSound.SoundTab and Sound_Fail plays SoundError. The first time a point is chosen, m_SelectedIcon is created with IconType.ARROW_QUAD. Other screens pick their own enum members for the same purposes: Enter, Decision, OK and Open for success, Beep and Error for failure, Circle5, CurTarget and Pointing for the marker. That per-screen choice is the inconsistency. The fix is to settle on shared members, Pic and Fail for sounds and SelectedPoint for the selection icon, and have every screen use them.

Here that means Sound_Fail switches to Fail and the icon switches to SelectedPoint. The else branch that reuses the existing icon stays as it is. Sound_Pic is the odd case: it goes to Tap, not Pic. I should check whether that is meant for this screen, since every other screen I'm changing uses Pic. I also need to confirm the members exist in the sound and icon enums, and probably remove the old members once nothing references them. Compiling every screen is the main check. Beyond that, a test could confirm that each screen's pick and fail handlers request the agreed sounds.